In chapter 1, the loading screen shifts the displayed stage number down by two, but it does this by overwriting the shared level-need's lvSeq. On a restart from the pause menu the shift stacks, so the wrong stage number appears. The stage label should read the same on every load.

Right now, when chapterSeq is 1, the loading screen rewrites nd.lvSeq in place. If it is 2 or lower it becomes 0, otherwise it drops by 2. Then lbSeq is formatted from that value. A backupLv is already captured at the top, but it is never used to restore anything. Because the need object is shared, the first load leaves it mutated. Restarting from the pause menu probably runs this same path against the already-lowered value, so level 3 would show 01 the first time and 00 after a restart. Anything else that reads lvSeq afterward would also see the shifted number.

The smallest fix is to restore nd.lvSeq from backupLv right after lbSeq is set. This keeps the existing backup idea. The cleaner alternative is to compute the display number in a local and never touch nd at all. The floor-at-0 case for stages 2 and below is unchanged either way. A test should pick level 4019, check that lbSeq reads "01", restart via the pause menu, confirm it still reads "01", and then quit to the map.